The Encode methods in the sheelai marshallers keep field values in locals named slot0, slot1 and so on. In PageNumberParametersMarshaller, a reader can only tell what slot0 and slot1 hold by looking back at the assignment. This makes the null assert on the non-optional Alignment, and the presence flag written for the optional StartingPageNumber, harder to check when reviewing or debugging. The locals should be named after the field they hold. The wire format and all runtime behaviour must stay exactly the same.

In PageNumberParametersMarshaller.Encode, slot0 holds item.StartingPageNumber and slot1 holds item.Alignment. The method writes the HasValue flag of slot0 as a bool. It then encodes slot0.Value through IntMarshaller only when that flag is true. After that it asserts that slot1 is not null and hands slot1 to AlignmentMarshaller. The comments say what the locals hold, but the names do not. So anyone reading the assert or the encode call has to map the slot number back to a field in their head.

I will rename the locals to startingPageNumber and alignment, matching the properties. I could drop the locals and read item.StartingPageNumber and item.Alignment on each use. That would read the property more than once. A local reads it once and uses that same value for the flag and the payload, or for the assert and the encode call, so I keep the locals and change only their names. The order of writes, the conditional int, the assert condition, the message text, the line argument 39 and the "Encode" argument all stay as they are. The Decode side is not affected.

The same naming pattern runs through the sibling marshallers. PdlPagesMarshaller gets pdlPageIds and BarParametersMarshaller gets size. PdlPagesListMarshaller gets snapshot, because there the local is a copy of the list taken so that the count written matches the items written. The remaining marshallers probably need the same treatment. Since nothing observable changes, a round-trip test is enough. It should encode PageNumberParameters with StartingPageNumber set and with it null, compare the bytes against a known encoding, and decode back to equal values.